Stall receipt printing picks the network (BeiYangOPOS) path whenever "ip" appears anywhere in the printer name. So a Windows printer whose name merely contains "ip", such as one with "Receipt" in its name, is routed wrongly and does not print. Only names that begin with "ip" should take the network path.

Right now the routing logic in the stall receipt print method takes IndexOf for "ip", "COM", "USB\VID" and "LPT" in printname and checks them in that order. The "ip" branch fires on num >= 0, which means any occurrence anywhere in the name. Because that branch comes first, it wins over every other transport. Any Windows printer whose name contains the two letters "ip" is sent to BeiYangOPOS as a network printer. This is case-sensitive, so "Receipt" or "Shipping" triggers it, while "IP" does not.

The fix is to require num == 0, so the name has to start with "ip". I leave the other three checks alone; they still match anywhere. I also update the comment so it describes the new rule. I prefer this to a wider prefix scheme because the network names are probably written as "ip..." at the start. Those names keep working, and only incidental matches now fall through to COM, USB, LPT or Windows printing.

One edge case: a name like "COM ip" used to go down the network path and now goes to COM. A test should check three things. "ip192..." routes to network. A Windows name like "Receipt Printer" reaches the fallback. "xip" no longer counts as network.